The racer menu crashes with a null reference when it builds an entry for a racer id that has no commodity in the player profile. The menu should still list such racers, with the WeChat-exclusive badge hidden, rather than failing to open.

In the racer menu loop I fetch the commodity with ssPlayerProfile.Instance.GetCommodity(id). Then I read comodatity.dwSaleTag straight away to decide whether the "WeiSpec" child is shown through ssUtil.CompareSaileTag with ESTT_WX_EXCLUSIVE. GetCommodity probably returns null when a racer has no shop entry. In that case the dereference throws, and building the menu stops partway.

The smallest fix is to guard that one expression with a null check. A missing commodity then means the badge stays hidden, which is the sensible default for a racer that isn't on sale. Skipping the whole racer would be wrong, because the ownership and ValidTime logic that follows still needs to run for that item. That logic doesn't touch the commodity here, though later code in the loop may, and I still need to check it. A test should build the menu with a racer id that has no commodity and confirm that no exception is thrown, that WeiSpec is inactive, and that the exclusive tag still shows when a commodity is present.